The connection parameters for the net.tcp service wrapper are called valueA and valueB. A caller can't tell which is the server's host:port and which is the service name without reading the URL code, so swapped arguments are easy. Give them descriptive names in ServiceWrapper and everywhere they pass through, with no change in behavior.

ServiceWrapper<T> builds a ChannelFactory<T> over NetTcpBinding with SecurityMode.None. The endpoint is "net.tcp://" + valueA + "/" + valueB. The doc comment has to explain that valueA is the host:port and valueB the service's name, because the names say nothing. The same opaque pair runs through KNmMefna.Set_Appserver and its interface declaration. It is also stored in g_valueA and g_valueB, which InicializaServer replays. The fix is to rename the parameters to serverAddress and serviceName. Keeping the positional order avoids changing the endpoint string.

Only parameter and field names change, so the argument order and the assembled address stay the same. Callers in other code that use named arguments with valueA: or valueB: would stop compiling, so that probably needs a look. For COM clients, the interface method signature keeps the same types and order. I'll update the doc comments to match. A test should confirm the endpoint is still net.tcp://{serverAddress}/{serviceName} and that InicializaServer reconnects with the saved values.